On Form5, clicking the Get Printers button does nothing. The SCCM running-jobs grid also shows a blank advertisement ID whenever a job has no direct advert ID but does list optional advertisements. Both should work so technicians can see printers and identify running deployments.

GetPrinters_Click is declared without a Handles clause, so nothing wires it to the GetPrinters button's Click event, and pressing the button has no effect. Adding Handles GetPrinters.Click is the simplest fix and matches the other Form5 handlers that already use Handles, such as greenlnkSD_SelectedIndexChanged. Wiring it with AddHandler in the constructor would be out of step with that style. If the designer also subscribes the method, it would fire twice, so I still need to check the designer code for an existing subscription.

In the SCCM loop, when strAdvertID is empty and OptionalAdvertisements is an array, the first element goes into a local, strOptionalAdvertisements, that is never used. Rows.Add then receives the empty strAdvertID. Assigning that element to strAdvertID makes the row show it. A test should cover an empty advert ID with optional advertisements present, a real advert ID left untouched, and optional advertisements that are not an array.